The PVP enums were renamed. EPVPType now uses E_PVP_TYPE_NORMAL and E_PVP_TYPE_ALL. EPVPStartOptType now uses E_PVP_START_OPT_TYPE_NOR and E_PVP_START_OPT_TYPE_REFRESH_CD. This serializer still refers to the old member names, so it no longer builds against the current enums. It needs to use the new names while keeping the wire format exactly as it is: 0 and 1 on the wire must still mean the same two members in each direction. Clients and servers that exchange PVP info, record and start messages must go on interoperating without any change in encoding.

Each PVP message in this serializer encodes its enum fields with hand-written branches rather than a plain integer cast. For EPVPType, the writer always emits the field header. If the value is not PVPTYPE_KING, it checks for PVPTYPE_WUWANG and writes 1 on a match. Otherwise it writes 0. The readers mirror this: wire 1 assigns PVPTYPE_WUWANG and the other accepted branch assigns PVPTYPE_KING. EPVPStartOptType follows the same shape, with EPVPSTART_OPT_START on the 0 side and EPVPSTART_OPT_EQUIP on the 1 side. One difference is that the opt writer skips field 3 entirely when the value is the zero member.

The enum definitions now use the E_PVP_TYPE_* and E_PVP_START_OPT_TYPE_* names, so every one of these references is dangling and the file won't compile. The fix is a rename at each site. PVPTYPE_KING becomes E_PVP_TYPE_NORMAL and PVPTYPE_WUWANG becomes E_PVP_TYPE_ALL. EPVPSTART_OPT_START becomes E_PVP_START_OPT_TYPE_NOR and EPVPSTART_OPT_EQUIP becomes E_PVP_START_OPT_TYPE_REFRESH_CD. The pairing follows wire position: whatever sat on 0 stays on 0, and whatever sat on 1 stays on 1. The branch structure, field numbers and wire types all stay as they are. That includes field 2 for type in the first two messages, field 1 in the others, and field 3 for opt.

The code suggests two other routes, and I'm rejecting both. One is to put the old names back into the enums as aliases with the same underlying values. Aliases make two members share a value, and the sibling serializer already shows the cost: it carried a duplicate case (int)0 for a stale EPVPType member, which is being removed alongside this. The other route is to compare against integer casts instead of names. That would hide the next rename rather than surface it at compile time. Using the named members keeps the compiler checking that every branch matches a real member.

The edge cases sit in the branches I'm not touching, but I need to keep their behaviour intact. The else arms after the `== 1` checks are where values outside the two members are handled. The comments in the companion serializers say such values throw rather than being written or read. Renaming must not move any branch, so an unknown value still takes the same path. The opt field matters most. Because the writer omits field 3 when opt equals E_PVP_START_OPT_TYPE_NOR, the reader must produce that same member when the field is absent. That relies on the zero member being the enum's default, which I should confirm in the renamed enum definition.

Beyond this file, the explanatory comments in the other serializers still name members that no longer exist, such as PVPT_7Day and EPVPStartOptType_MATCHING_START. They should be updated to the new names so they keep matching the switches. Other callers that construct these messages or switch on the enums probably need the same rename, and I still need to look for them across the project.

A test should round-trip each message type for both members of each enum. It should also assert the raw encoding: E_PVP_TYPE_NORMAL and E_PVP_START_OPT_TYPE_NOR map to 0, and E_PVP_TYPE_ALL and E_PVP_START_OPT_TYPE_REFRESH_CD map to 1. It should check that no field 3 is emitted when opt is E_PVP_START_OPT_TYPE_NOR, and that decoding a message without field 3 yields that member. Finally, it should feed an out-of-range wire value to confirm the read still fails instead of silently picking a member.